When the Companion runs on a non-Windows OS, folder complexity scores never reach folder entries, because the entries' relative paths use forward slashes. The update restart call also fails to build against the .NET Framework target. Folder scores should show on every OS, and the net48 build should compile.

Right now the folder branch looks up `complexity.Folders` by `entry.RelativePath` exactly as it is. The folder keys are probably backslash-separated, the same way `WorklogFileClassifier` compares against `100_Admin\WorkLogs`. On Unix, `RelativePath` uses '/', so every nested folder misses the lookup and comes back without `ComplexityScore`. The classifier is getting the same normalisation, so I'll do the lookup with separators turned into backslashes. I won't rekey the dictionary, because whatever builds it, and anything else that reads it, still needs a look. Top-level folders have no separator and already match, so only nested ones change. A test should check that a nested folder gets its score when the paths use '/'.

`BeginInvoke(Application.Exit)` depends on a `BeginInvoke(Action)` overload that net48's `Control` does not have, and `Application.Exit` has two overloads, so the method group has no single type to convert to `Delegate`. Wrapping it in `new Action(Application.Exit)` keeps the same behaviour on both targets.